Spawning the hit effect and damage-number popups in GvmGunEmitter, like other prefab spawns in the project, still uses explicit (GameObject) casts that add noise. The code should be clean and idiomatic, with prefab spawning and hit feedback working exactly as before.

Right now GvmGunEmitter spawns damageEffectPfb and damageTextPfb through Instantiate and casts each result to GameObject. The cast is probably a habit from the untyped Object-returning overload. If both prefab fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to confirm those field types. If either one is typed as UnityEngine.Object, dropping its cast would stop the code compiling instead of changing how it behaves. Everything after each spawn stays the same: the parent, the local position offsets of -30 and -60 on z, and the hit sound.

The same cleanup belongs in the guild header views, the battle dialog and CoopFieldMapController, so the style matches across the project. In CoopFieldMapController the casts on null are also redundant. The weatherEffectObj null check is a special case: it still binds to Unity's overloaded equality operator once the casts go, so destroyed objects still compare as null. I have no new behaviour to test, so the check is a clean build plus confirming that hit effects and damage popups still appear where they did.